When exporting to Excel and the workbook cannot be saved (for example, a folder already has the .xls name), the failure is silently swallowed and the user is still told the export worked and asked to open a file that doesn't exist. A failed save should be reported, and the export should stop there.

Right now SaveClose catches any exception from Book.SaveAs, closes the book without saving, quits Excel and returns -1. Nothing is logged, and the caller ignores the return value. The export then goes on to MassageBox(XLSname), which reports success and, according to the test I'm writing, offers "Открыть файл?". So the user gets an offer to open a file that was never written, and the exception text is lost.

I'll capture the exception in the catch and pass it to G_tracelog.trace_err with "SaveClose()" as the location. That puts the real reason in front of the user, probably through the trace dialog, though I still need to check how trace_err surfaces it. The caller will check SaveClose's result and return -1 before the success message when it is nonzero. I'm not changing the cleanup in SaveClose, because it already closes the book and quits Excel. The test should pre-create a directory named like the target .xls, run mExport, and check that a dialog contains "SaveClose()" and that none says "Открыть файл?".